CityCrystal no longer compiles because it uses singleton accessor names that the shared classes no longer provide. It uses RexAssetBundle.instance and ShareDefenseDB.instance. It needs to use the accessors each class exposes now, so the city crystal loads its prefabs and guardian data again.

CityCrystal reaches two singletons by name. After the index update, it starts the prefab-loading Init coroutine through RexAssetBundle.instance. When it builds guardian data, it gets the defense database through ShareDefenseDB.instance. The accessor names on these classes have been renamed. RexAssetBundle is now reached through Instance, as the new barracks class and CityPlant use it. ShareDefenseDB is now reached through ins, which GameDataHolder and the guardian information class in the Share namespace now use. The old lowercase names in this file therefore no longer line up.

The fix is to rename the accessor at each use and change nothing about the behavior. Both StartCoroutine calls, in the first-index branch and in the update branch, need the same change, so that neither branch is left behind. The guardian lookup through GetGuardianInfoByNo stays as it is. Other callers of these accessors probably still need a look. Beyond a successful build, a test should confirm that changing the crystal index still starts prefab loading and still resolves the main guardian.